In the gift list row, the field that blocks repeat taps while a gift claim is in flight is named `present`. That reads like it is about the gift itself, and it makes the guard confusing. It should get a name that says what it guards. Behaviour must not change.

GetGift returns early if `present` is true. Otherwise it sets `present` and starts the requestPresentItem call through JsonManager. On success it calls GetItem and Hide and then clears the field. The comment already says the field blocks repeat taps while a claim is in flight. The name `present` clashes with the present_id parameter and the "present item" endpoint, so a reader could take it for "this row has a present". I am renaming it to `requestFlag` so it reads as an in-flight marker. I am doing this together with similar unclear-name cleanups elsewhere.

This is a pure rename. It covers the declaration, the guard, the set and the reset in the success callback. I need to check that nothing else in the class refers to the old name. I am deliberately not touching control flow, including when the flag gets cleared. A check should pin down that a second tap during a pending request still does nothing, and that the success path still clears the flag.